A domain in the IO network cannot currently say whether it is online or offline, and it cannot record that it stands in for another domain's address. Network-side code needs both facts per domain, and it needs to be told when a domain's network status changes, so it can react to devices appearing, disappearing or being aliased.

Today Domain holds its parent, number, name, IoStyle, sub-domains and parameters, and it derives Address from the parent's address nested by Number. It keeps no network state at all. I want a NetStatus property backed by a field. Its setter compares the old value with the new one, returns early when they are equal, and only raises an internal NetStatusChanged event on a real transition. The event args carry the domain's Address and the old and new status. I keep the event internal because only the networking layer should subscribe. For aliasing I use an Address property whose default is a NoAlias sentinel, Address.FullyMasked. That avoids a nullable and works as long as a fully masked address is never a real domain address, which I still need to confirm.

Other code, probably the network manager, has to set NetStatus and subscribe to the event. A test should check two things. Setting the same status twice raises the event once, with the correct old and new values. Aliasing starts out equal to NoAlias.